The distribution history store does not hold up when several threads use it at once. Adding, reading and deleting all decrypt the history into one shared plain file, work on it, then re-encrypt it and remove the plain copy. Today that last step runs outside the lock, and reading takes no lock at all. One caller can therefore re-encrypt or delete the plain file while another is still using it, which can lose history entries or make reads fail. Each whole operation, including its cleanup, should be serialized so concurrent callers never touch the shared files at the same time.

Right now `AddDistributionHistory` and `DeleteAllDistributionHistoryData` wrap a `lock (lockObject)` block inside a `try`, with a `finally` outside the lock. That `finally` checks whether `sDistributionHistoryDataFile` exists, encrypts it into `sEncDistributionHistoryDataFile`, and deletes the plain file only if encryption succeeded. `GetDistributionHistoryList` runs the same decrypt, parse and re-encrypt cycle with no lock at all, and its summary comment says so outright.

The problem is that the plain file is shared state, and the cleanup is a write to it. Once thread A leaves the lock in `AddDistributionHistory`, its `finally` can still be encrypting or deleting the plain file while thread B has just taken the lock and is reading or appending to that same file. A reader is worse off: it decrypts over the plain file, and its own `finally` re-encrypts and deletes it whenever it likes. A concurrent add can then have its work overwritten or removed partway through. The lock is only protecting half of each operation.

My fix is to make `lock (lockObject)` the outermost construct in all three methods, with the existing `try`/`catch`/`finally` moved inside it. Decrypt, work, re-encrypt and delete then happen as one critical section. I also wrap `GetDistributionHistoryList` in the same lock and update its summary to say the read takes `lockObject`. I considered a reader/writer lock so reads could overlap, but it does not fit. A "read" here decrypts into the same plain file and then re-encrypts and deletes it, so it mutates shared files just like a write does. A single exclusive lock is the honest model. Giving each call its own temporary file would also avoid the clash, but that is a larger redesign than this needs.

Exception behaviour should stay the same apart from lock scope. In `AddDistributionHistory` the `catch` still logs `ex.Message` and returns false, and the `finally` still runs on every path, but both now run while the lock is held. `GetDistributionHistoryList` and `DeleteAllDistributionHistoryData` have no `catch`, so exceptions still propagate. Their `finally` runs first, and the `lock` statement releases the monitor on the way out, so nothing stays locked. Early returns, such as the null returns when decryption fails or the file is missing, also leave through the `finally` and then release the lock.

`lock` is re-entrant on the same thread, so nesting is harmless if anything inside one of these methods calls another that takes `lockObject`. I still need to check the rest of the class and its callers for two things. First, other members that touch `sDistributionHistoryDataFile` or `sEncDistributionHistoryDataFile` without the lock. Second, anything holding a different lock while calling in here, which could now create a lock-ordering deadlock. The misleading "EnvironmentData AddDistributionHistory()" prefix on the decrypt failure log in `GetDistributionHistoryList` is unrelated, so I leave it.

A test should run many concurrent `AddDistributionHistory` calls alongside `GetDistributionHistoryList` and `DeleteAllDistributionHistoryData`. After the adds finish and no delete has run, a final read should contain every added entry. No call should return null because another thread's cleanup removed the plain file mid-read. After each operation finishes, the plain data file should be gone whenever encryption succeeded. A single-threaded test should confirm that the return values and file state are unchanged from today.